The DTO's `Revision` property ignores any value assigned to it and always rebuilds the date from `RevisionData` in the server's local time zone. Deserialized revisions are lost, and dates near midnight shift by a day (2020-03-01 23:30 UTC shows as 2020-03-02 on a UTC+1 server). The property should return the revision text it holds.

Today the `Revision` getter returns `RevisionData.ToLocalTime().ToString("yyyy-MM-dd", …)`. The setter writes `m_RevisionStr`, but nothing reads it back. Two things follow. A client's or serializer's value is silently replaced by whatever `RevisionData` holds. And the conversion to local time makes the output depend on the server's time zone, which moves late-evening UTC revisions to the next day. I want the getter to return `m_RevisionStr` so that what is stored is what comes out. I prefer that over keeping the derivation and only dropping `ToLocalTime()`, because the derivation would still throw away a value set through the setter.

The risk is the path where the DTO is filled from `RevisionData` and not from the string. The getter now relies on `m_RevisionStr` being set there too, and the setter of `RevisionData` or whatever builds these DTOs still needs a look. If that path doesn't write the string, `Revision` comes back null. It should be written in invariant format with no local-time conversion.

Tests should pin three things:
- a value assigned to `Revision`, for example through deserialization, round-trips unchanged;
- a DTO built from a `RevisionData` of 23:30 UTC yields the UTC date whatever the machine's time zone;
- the null or unset case is handled deliberately.